Importing a product workbook fills three child tables from three sheets: package, storage and clinical size information. Each import should replace a product's earlier rows in each table instead of adding duplicates. Today that works, but the same "find the product's DI, clear its old rows once, then insert" logic is copied three times with small differences. A later fix to one copy can easily miss the others. I want one shared piece of logic that all three sheets use. The replace-on-import behaviour must stay exactly as it is, for every table.

Right now the import handler reads the product sheet into `dataTable`, then walks three more sheets. For each row it looks up the matching product with `dataTable.Select` on 主键编号 and takes 最小销售单元产品标识 as the DI, or an empty string when nothing matches. The first time a DI shows up in a sheet, it runs a parameterised delete against that sheet's table, `udi_download_di_devicepackage`, `udi_download_di_devicestorage` or `udi_download_di_deviceclinical`. Then it inserts the row. A single `clearedDi` set tracks which DIs were already cleared, and it is emptied with `clearedDi.Clear()` before the storage loop and again before the clinical loop.

The three copies have already drifted. The package loop uses an if block to pick the DI. The other two use a ternary and set the command text inline, not through a `sql` variable. They still do the same thing, but nothing holds them together. The manual `Clear()` calls are also a trap: if someone reorders the loops or adds a fourth sheet and forgets the reset, the first time a DI appears in the new sheet it is already marked as cleared, so its old rows are never deleted.

My plan is a local function inside the handler that takes the sheet row and the target table name. It does the lookup, does the delete once per table and DI, and returns the DI. Each loop then calls it with its own table name. A local function fits because it needs `cmd`, `dataTable` and the set, all locals of the handler, and it can capture them without threading them through parameters. To drop the `Clear()` calls, I'll key the set on the table name plus the DI, not the DI alone. Then one set serves all three tables, and "already cleared" can't leak from one table to another. I also need to confirm the project's C# language version supports local functions.

The table name is concatenated into the delete statement, but it only ever comes from the three literals at the call sites, never from the sheet. The DI itself stays a bound `@di` parameter. For rows whose 主键编号 has no product, the behaviour stays as it is today: the DI is empty, a delete with an empty DI runs once per table, and the row is inserted with an empty DI. The `Select` filter is still built by string concatenation on 主键编号, as before. A quote in that value would still break the filter, and this change doesn't address that.

The helper sets `CommandText` and clears `Parameters` on the shared `cmd`, but it never touches `CommandType`. The delete runs on the command as it is left at that point, as it does today. Each insert then overwrites the text and clears the parameters after the helper returns, so it doesn't matter that the helper reuses the command. Nothing outside the handler has to change.

A test should check three things. Importing the same workbook twice leaves one set of rows per product in each of the three tables, not two. Several rows in one sheet for the same DI are all kept, so the delete fires only before the first of them. A DI that appears in all three sheets gets its old rows cleared in each table independently. Rows with an unknown 主键编号 should also be checked so their empty-DI handling doesn't change.